Clean up a few spots in MapController that carry needless clutter. Spawn and DropDiagonal store a result in a temporary variable only to return it, and the delayed callback holds an unused local plus stray blank lines. Behaviour must stay exactly the same.

Spawn assigns the float from tileSpawner.SpawnTiles(Grid.Direction.BOTTOM) to spawnTime and immediately returns it. DropDiagonal does the same with shrinkTime from tileSpawner.ShrinkTiles(Grid.Direction.BOTTOM, true). In both cases the local adds nothing, so I return the call result directly. Inside the LeanTween.delayedCall callback, indexSubList is set to tileSpawner.indexList. Nothing between that assignment and the loop over gridList reads it. I still need to confirm the rest of the callback body doesn't use it before I drop it, along with the empty lines around it.

Reading a field has no side effects here, so removing indexSubList changes nothing unless indexList is a property with side effects. I should check that. The two returns keep the same calls, arguments and return values, so callers see identical timings. No other file needs to change. A test would only need to confirm that Spawn and DropDiagonal still return the spawner's reported times and that the cascade callback runs as before.